Loading a saved template layout for page 1 (the no-label path) leaves the contour info list out of step with the contour list. Each contour group should contribute exactly one info entry. Today a group with no ContourInfo child contributes none, and a group with two contributes two. The info list is also never reset before loading, so loading into the same view model again piles up stale entries. Code that pairs ContourList[0] with ContourInfoList[0] by index then reads the wrong measurements. Contours and their info should line up one-to-one after every load, including repeated loads.

In GetPage1ConfigNoLabel, the "ContourList" case clears vm.ContourList[0] and then walks each contour group. It collects the ContourPoint children into tempList and builds a contour from them. The info handling is separate: a new ContourInfo is created and added to vm.ContourInfoList[0] inside the ContourInfo branch, once per ContourInfo element. The count of info entries therefore depends on how many such elements a group has, not on the number of groups. ContourInfoList[0] is also never cleared, so a second load appends onto whatever is already there.

The fix is to create one ContourInfo per group, before iterating the group's children, and add it once after the children loop. I also clear ContourInfoList[0] next to ContourList[0]. I prefer this to keeping the per-element add and padding or trimming afterwards, because the index pairing then holds by construction. A group with no ContourInfo gets a default entry with every measurement left at its default. If a group has two ContourInfo elements, both write into the same object and the later values win for any attribute present in the later one. Attribute parsing does not change: blank or missing attributes leave defaults, and a malformed present value still throws from Double.Parse.

The doc comment on the method currently says only ContourList[0] is cleared and that repeated loads duplicate contour info. Both statements need updating. Anchors, choice and subjective questions, and admission fields still only append, so those duplicates remain and the comment should keep saying so. The sibling GetPage1Config in the label-based path has the same pattern and needs the same treatment so the two loaders agree.

A test should load a layout that has one group without ContourInfo, one with a single ContourInfo and one with two. It should assert that ContourInfoList[0].Count equals ContourList[0].Count, that the empty group's entry has default values, and that the doubled group's entry holds the later values. Loading the same element twice into one view model should leave both counts unchanged.